The model classes behind ModelJsonContext are written more than once. ProgramOpSpec, HexNumber, InputReportSpec, LiveFeatureReportSpec, StateBlockSpec, ProtocolSpec and the context itself each have hand-written copies beside the versions actually built. These copies can drift apart and are probably causing duplicate-definition conflicts. There should be one definition of each that gets compiled.

Right now this file declares a hand-written ProgramOpSpec next to MemoryWriteSpec. Other files do the same for HexNumber, InputReportSpec, LiveFeatureReportSpec, StateBlockSpec, ProtocolSpec and the ModelJsonContext partial class. The new InputReportSpec/LiveFeatureReportSpec file and ModelSpecs.cs now define those shapes as internal with explicit JsonPropertyName keys, and those are the definitions I want built. Left as is, the older copies would probably collide with them. They also differ in detail: InputReportSpec has "parts" in the old copy and "program" in the new one, and the old copy is public where the new one is internal.

I'm wrapping the redundant declarations in #if HANDWRITTEN_REPEATS rather than deleting them. That keeps them readable for comparison and drops them from the normal build. Only the repeated classes get fenced, so MemoryWriteSpec, RegisterSpec, RecordKeySpec and LiveOutputReportSpec still compile. I still need to confirm that a ProgramOpSpec is built somewhere else, because InputReportSpec.Program depends on it. A test should deserialize a model through ModelJsonContext and check that the program ops bind, and that an unknown key still fails.